When the car rams several enemy cars in quick succession, only the most recently hit one is reliably destroyed. Any car hit just before it can stay in the scene after its crash, leaving leftover enemies on the track. Every rammed enemy should be removed on its own schedule, no matter how close together the hits are.

Today `Drag` keeps the rammed car in a single `AuxEnemigo` field. Both collision branches overwrite it and schedule `KillEnemigo1` with `Invoke` after 0.1 s. `KillEnemigo2` then calls `Destroy(AuxEnemigo)`. If a second hit lands before the pending destroy runs, the field already points at the second car. Both scheduled calls then target that car, and the first car is never destroyed. The fix is for each hit to remember its own target in order. A `Queue<GameObject>` matches `Invoke`'s first-in, first-out timing because every call uses the same delays: each hit enqueues its car, and each `KillEnemigo2` dequeues exactly one. This mirrors the same change in `GeneradorEnemigosEnLinea`, where the last spawner index was also overwritten.

Because a queue field is never null, the `AuxEnemigo != null` guard in `KillEnemigo1` becomes meaningless. I guard on `animEnemigo` instead, since that is what it actually dereferences. The dequeue only balances if every enqueue is eventually followed by exactly one `KillEnemigo2`. I still need to check that `KillEnemigo1` schedules it on every path, including when `PowerUp` is false. If it does not, the queue falls out of step. A car destroyed elsewhere first just dequeues as a destroyed object, which `Destroy` should tolerate. A test should ram two enemies within the delay window and assert that both are gone afterwards.